Error and warning messages written into the generated language model break when their text contains a single quote, because the quote cuts the quoted value short. Messages containing quotes or dollar signs should come through intact, so that the emitted model parses correctly and the full text gets shown.

Right now the builder concatenates strMessage directly into the format string, between single quotes and ahead of show_precompile. There are two faults in that. A quote in the message ends the value early, and the rest of the text spills into the directive. Because the message also becomes part of the format string itself, any braces in it would be read by string.Format as placeholders. The fix is to pass the message as a format argument ({1}) instead of splicing it in. The message also needs escaping with '$', the escape character this model syntax uses inside quoted values, and I'm assuming that from the escaping I'm adopting.

Order matters here. I have to double every '$' first and only then turn each ' into $'. If I did it the other way round, the '$' added in front of each quote would get doubled too. A test should send a message containing a quote, a dollar sign, and both next to each other, such as $', and then check the exact output string. It should also check that braces in the message no longer cause a format error. The ObjectGuid and ErrorPosition lines stay as they are. I should probably check whether other places in the code write quoted text into the model the same unescaped way.